When a statistics formula is checked against the selected worklist child entry, every "all" in the expression is replaced by the entry position, even inside longer names such as "overall" or "callCount". That corrupts the formula. Only the standalone word "all" should be substituted.

Right now the code builds the position as worklistEntry.Children.SelectedEntryIndex plus one and calls string.Replace("all", ...) on the whole expression. The comment even admits that any "all" substring is replaced, inside a longer word too. So a name like "overall" turns into "over3", and the Interpreter then gets an identifier that never existed and fails or evaluates the wrong thing. The fix is to match "all" only where it stands as a word of its own. A regular expression with \b on both sides does this with a single call. Checking neighbouring characters by hand would only repeat what \b already does. It means adding a using for System.Text.RegularExpressions and rewriting the comment.

Some edge cases need a look. \b counts letters, digits and underscore as word characters, so "all_x" and "x1all" are left alone, while "all" next to operators, brackets or dots is still replaced. The match is case-sensitive, the same as before, so "ALL" is untouched. Whether "all" can ever appear inside a string literal in the formula language still needs checking. A test should pin down that "all" inside "overall" survives, that a bare "all" and "all" next to an operator become the position, and that selected index 2 gives "3".